When the database's time quantum or rounding formula changes, the activity list keeps its old durations until it is rebuilt, and only a change to the seconds display setting refreshes it. Since the displayed durations depend on the quantum, the list should refresh them at once whenever the quantum or formula changes. That way it never shows stale rounded values next to other views that have already updated.

Today the controller hooks a single settings event. mSettings.ActivitySecsChanged goes to mSettings_ActivitySecsChanged, which walks the items of mControlledListView and rewrites sub-item 4 through FormatDuration for each IBrowseActivity tag. The handler is removed again when the list view is disposed, because the settings outlive the window. Nothing listens to VxSettings.TimeQuantumOrFormulaChanged on the business object. So a new quantum leaves the duration column showing the old values. The statistics form is being given the same event, and there the rounded durations come from the query, so it re-queries. Here FormatDuration probably applies the quantum itself, and simply reformatting the existing items should be enough. I still need to confirm that FormatDuration reads the current quantum rather than a cached one.

Both events need identical work, so I am renaming the handler to RefreshDurations and subscribing it to both. Its name then no longer points to one source. I reach VxSettings through MapleXpApp.GetApp().Business, and it must also be unsubscribed in mControlledListView_Disposed, next to the existing removal. Otherwise the database settings would keep the controller reachable. Removing by a new delegate over the same method works as the existing code already relies on. A test should change the quantum with the list open and check column 4 updates, and check that after disposal the event no longer reaches the controller.